The host builds the game's prefabs, but it cannot yet carry the player from the main screen into the City or the first episode's Map, or open the scroll windows. The loading window that moves down does not exist. The one that moves up has no animation, so it never covers the screen or finishes. The City and the Map have no buildings to click. The scroll windows' rolls send no open or close events, and the storage, store and assault contents lack their paging, items and arrows. These flows should work end to end, as they do in the game's scenes.

Today the host gives "ArenaLoadingWindow_MoveUp" an ArenaLoadingWindow and nothing else. There is no "MoveDown" window, and neither window has an animation child, so nothing drives ShowStart, ShowComplete or HideComplete. The City and "Map1" get no building children. The ScrollWindow rolls have no Animator, and the Meny_* clips send no events. The storage, store and assault contents have none of their handlers. The Ship builder also destroys the game objects of stray.controller and stray.anim along with the balista parts. I plan to keep those two and remove only balistaArrowSprite and balista. Something in the GUI probably reaches them, but I still need to confirm what.

For the loading windows I loop over "MoveUp" and "MoveDown". Each window gets an "arenaLoadingAnimation" child with ArenaLoadingAnimation and an Animator, and its builder sets moveDown from the direction. The animator's default state becomes "arenaLoadingShow". The host has no animator-controller transitions, so I add a small component for that: once the state named `from` reaches a normalizedTime of 1 or more, it plays the state named `to`. That keeps the show-then-hide sequence in one place and avoids writing a controller per prefab. The animation events go on the clips themselves: ShowStart and ShowComplete on arenaLoadingShow, HideComplete on arenaLoadingHide. The screens change under the cover while the fade-in runs.

For the City and Map1 there is one child per building class, named after the class. It carries CityBuilding or MapBuilding and an EventTrigger, so the building's button can send OnButtonClick. A shared helper builds the buildings array on the BaseMap and sets each building's id. The City's ids follow the data's buildings (101 to 104 and 106), with Strike taking 1. The Map's ids run from 1 to 8 as its levels. Map1 gets a Map component with id 1, and its Stronghold object is destroyed because this map has no city. The helper relies on Select and ToArray, so the file needs System.Linq. I should check it is already imported.

For the scroll windows, the rolls get Animators. The four Meny_* clips send their events in order. Meny_discovery sends RollOutStart then OpenComplete. Meny_close and Meny_close3 send RollInComplete then CloseComplete. Meny_close_x sends RollInComplete, RollOutStart, OpenComplete, so a tab switch rolls in and then out again. The paged storage and store contents get a ScrollWindowPageHandler and typed item prefabs. Their "itemPrefab" template is turned off, as it is in the real prefab, so it does not show as a live item. AssaultWindowContent gets its units content and a HeroesHeroItem. All three contents give their two arrows an Image and an Animator.

Edge cases: the builder lambdas capture the loop variables `direction` and `content`. C# foreach gives each iteration a fresh variable, so every builder sees its own value. The transition component checks `state.IsName(from)`. After it switches to `to`, it stops firing, so hide plays only once. If the show clip loops, normalizedTime keeps growing past 1, and the switch still happens.

A test should check several things. MoveDown's window has moveDown true and MoveUp's has it false. Each window plays show and then hide, firing its three events in order. The City's and the Map's buildings arrays match their classes and ids, and Map1 has id 1 with no Stronghold. Each roll clip sends its events in the listed order. The paged contents' item templates start inactive. The GUI built from the Ship still holds its controller and anim objects.